In the reverse test, stepping back past the first word leaves the index negative and nothing loads. It should wrap around to the last word. Also, after marking a word as favourite, the reverse test page comes back without the value it showed before, so the view renders incomplete.

The "previous" handler lowers Session["rowindex"] by one and only loads the word when rowindex >= 0. Once the user is on the first row, going back makes the index -1. No WordId is set, and the stored index stays negative, so the next step forward starts from the wrong place. I want it to wrap: when the index drops below zero, I set it to dt.Rows.Count - 1 and write that back to the session. The existing >= 0 check then loads the last word. An empty table would still give -1 and fall through as it does now.

The favourite handler returns the ReverseTestQ view without refilling ViewBag.z. I restore it from Session["ViewBag.z"], the same way the main panel's handler restores ViewBag.x. Whatever stores ViewBag.z in the session probably needs a check. A test should go back from row 0 and expect the last word and index, and should confirm ViewBag.z after marking a favourite.